When the client sub-folder is on a network share (a UNC path beginning with "\\"), the photo folder path comes back with its leading double backslash reduced to one. That makes it a broken or wrong path. The leading "\\" of share paths must be kept, and doubled separators elsewhere must still collapse.

Right now the method appends the fixed tail "annexes\photo\torlavo-DPE\" to Dossier_Client_Sous_Repertoire and then replaces every "\\" with "\". That fixes a doubled separator at the join point. It also hits the start of a UNC path like "\\server\share\client\", turning it into "\server\share\...". That is a root-relative local path, so photos for share-hosted clients end up unreachable. The blanket Replace cannot tell a leading share prefix from an accidental doubling.

I check whether the joined string starts with "\\". If it does, I keep one backslash in front and run the same Replace on everything after the first character. Otherwise I run the Replace as before. That covers "\\server\..." and also a prefix of three backslashes, which collapses to a single "\\" prefix.

Local paths such as "C:\client\\annexes" must behave exactly as today. A null sub-folder still concatenates to the relative tail, which does not start with "\\".

Tests should cover:
- a UNC input keeps its "\\" prefix;
- a doubled separator inside a UNC path still collapses;
- a local drive path is unchanged from current behaviour;
- a null input gives the relative tail.

The comment above the return needs to say that the leading share prefix is kept.